Two ways of cancelling a task lose or confuse project data. When the active data is the output of a code run that writes back to a data set the project already holds, opening One-Way Frequencies and pressing Cancel can take that data set's shortcut out of the project. And an existing task reopened from the project tree should keep a table added from a database file once saved, while a later reopen that is cancelled should leave the task exactly as it was saved. Cancelling must never change the project, and tests should hold both behaviours in place.

The test for launching a task without input data only covers the simple case. It opens CLASS, starts One-Way Frequencies, cancels, and checks that no EGTask is left. It never covers data that reaches a task another way. The query test reopens a query from the project tree by setting ActiveElement on the ProjectTreeView and clicking "&Open" in its context menu, but that loop is written inline. The append-style test stops after checking the appended rows. It never reopens the task to add more data or to cancel.

My guess at the first failure is this. The code task runs "data mylib.class; set mylib.class; run;". Its OutputData then names a data set the project already holds as the element OpenData returned. The frequency task is then launched on that output and probably reuses the project's existing shortcut instead of making a new one. On cancel, the cleanup probably removes whatever input elements the task took, and that includes the shared shortcut. So the test should assert that form.project.ContainsElement(data) still holds after the cancel. I keep the Element returned by OpenData so I can check it. Where the launch and cancel code decides what to remove still needs a look. The point is that a cancelled task removes only elements it created.

The run is asynchronous, so the test has to wait. WaitForChild gives me the OutputData under the CodeTask. Even then the main form may not have made it the active data yet. I poll the private activeData field on MainForm through reflection with Ui.WaitFor, with a limit of 5000, and assert that the wait succeeds. Without this the menu click could run against the wrong active data and pass for the wrong reason. Reflection is awkward, but I know of no public way to read the current data, and this pins the exact condition the menu uses.

For the reopen case I pull the tree-opening loop into a small static helper, OpenFromTree, taking the form and an element. The query test and the two new reopens then share it, and there is no third copy of the loop. The reopen writes a small shop.db holding a STOCK table under root. It answers the add-data prompt with "My Computer" and fills the common file dialog's file name. It picks the first entry in the SheetSelector, which needs the OpenDialogs namespace imported. These dialog handlers are registered inside the AppendPanelStack handler, just before "Add...", so each one is waiting when its dialog appears. A confirmation message box shows up on Save and gets Yes, and that handler is registered just before the Save click. If the order of those dialogs changes, the test will hang or fail, which is what I want.

After the save, task.InputData.Count should be 3. That is the database table kept alongside the earlier inputs. The second reopen only presses Cancel, and the count must still be 3. Cancelling must not drop the saved table, and must not keep any half-built state either. If the task resets its input list from its editing state rather than from what was saved, this is where it shows.

Other work in this change, such as the Save menu now being disabled for unsaveable elements and the shutdown handling, is separate from these tests. Whatever production change makes the two cancel cases pass still needs checking against these assertions. The tests should pin down that the shortcut survives and that the input count stays at 3 across save and cancel.